Stopping a device discovery while it is still sending its repeated broadcast requests can sometimes throw an error. The send happens on a socket that the stop has just closed. Stopping discovery should always end the send loop cleanly, without an exception, however the timing of the stop and the next send falls.

Each discovery send loop tries up to three times. It checks `m_IsBreak` outside the lock, then takes `m_SyncObject` and calls `m_sendSock.SendTo`. Breaking probably sets `m_IsBreak` and closes the socket under that same lock, since the sends are locked. That leaves a window: the loop reads `m_IsBreak` as false, the break runs and closes the socket, and then the loop takes the lock and sends on a disposed socket. The same gap sits after the `Thread.Sleep(3000)` before the second `SendTo` with `senddata_OpenAPI_3_0`.

The fix is to move each check inside the lock, right before `SendTo`. The flag check and the send then happen atomically with respect to the close. Keeping the outer check as well adds nothing, so I drop it. All three send sites need this, and I add a short comment on the first. I should confirm the break path really sets the flag and closes under `m_SyncObject`. A test should call break during the sleep and just before a send, and check that no exception escapes.